The loop-unit model's enum members for alarm-acknowledge units and exit lights are named inconsistently across the SSD writers. Each writer uses labels that don't match the record it writes: rotation variants, product numbers, "StandardAAFC" and so on. So it is hard to tell which model value produces which output type, and adding or reviewing a writer invites mapping mistakes. Please give these values one consistent, descriptive set of names, in line with the SSD record types they become, and use it in every writer. The bytes written for each unit must stay exactly the same.

In this writer, PutIOUnitAAFC gives a unit the AAFControlUnit9914 type code when its AAFCType is StandardAAFC. Every other value gets the 5414 module code, and the 9914 union layout is filled in either way. PutExitLight switches on LightType. ExitLight5439cw and ExitLight5439ccw both become ExitLight9916 with an input and an output. ExitEmer1524E becomes ExitLightMXE9922 with an input only. ExitLight4427 becomes ExitLightMXER9923, and ExitLight4417 becomes EmergencyLightMXL9921. Any other value writes nothing, so the slot keeps no type or address.

The trouble is the names. The same two enum types are read by several writers, and each writer refers to the members under unrelated labels: LightningStrobe, Normal, Hardwired and WITHOUT_PHONE on the AAFC side, and StaticExitLight, SingleLED, ClearingLight and EN4438 on the exit-light side. None of these says which record comes out. I want one vocabulary named after the output. The AAFC check becomes a single AAFC value. The exit lights become ExitLight and EmergencyLight (together the 9916 pair), ExitLightMXE, ExitLightMXER and EmergencyLightMXL. After that, reading a case label tells you the record type straight away.

The code suggests another route: keep the old members and add the new names as aliases with the same numeric values. That doesn't fit here. Aliases with equal values used side by side in one switch are duplicate case labels and won't compile. The old names would also linger as the misleading vocabulary I'm trying to remove. So I rename outright and update every writer that switches on these enums. Other writers I'm editing use plain numeric codes (26/54 and 45/67/68/66); the same renames apply there.

Mapping has to be strictly positional. The first pair in each switch maps to the ExitLight/EmergencyLight pair, the third case to ExitLightMXE, the fourth to ExitLightMXER, and the fifth to EmergencyLightMXL. The AAFC branch value maps to AAFC. Some things stay exactly as they are: the MXE case still writes no Output, so its Outputs may still be empty, and the unlisted values still fall through and leave the slot empty. I'll update the comments so they name the new members. The numeric values behind the enum should probably stay the same. I still need to check whether saved project files store these members by name. If they do, renaming breaks loading unless the persisted names are handled too. I also need to check the enum definitions and any UI or resource strings that reference the old names.

A test should pin down, for each ExitLightType member, the Type, Address, Input and, where one is written, Output produced. It should also check that the MXE case leaves Output untouched, and that a value with no case leaves the slot blank. For AAFC, the test should check that AAFC gives 9914 and another value gives the 5414 code. Comparing the output against what the writer produced before the rename confirms the bytes did not change.